In the firmware update window, pressing Load with a firmware file that does not exist on disk leaves things stuck. The buttons stay disabled and the serial port stays open, so the user cannot try again or pick another file without closing the window. A failed update that happens before loading starts should give the buttons and the port back. A test should cover this.

The send process runs as a task under sendProcessToken. Its catch block is empty, so any exception thrown before the bootloader actually starts loading is swallowed. A missing file is one such case. By then LoadButton_Click has probably disabled the buttons and opened serialPort. Once loading starts, a watchdog presumably calls StopBootLoader on failure. Until it is armed, nothing does, so the form stays locked. The fix is to call StopBootLoader in the catch when isLoadStart is false. I don't want to call it unconditionally, because once the watchdog is armed it owns the cleanup and a second stop could race it. I'll leave a short comment saying why the guard exists.

The test builds Form7 under a StandInUnit("CO"). It uses reflection to set the private FileName and the FilePath text to a nonexistent path, then invokes LoadButton_Click. Form7 marshals back through Invoke, so the test forces the window handle to exist and pumps Application.DoEvents until LoadButton is enabled again, with a five-second limit. It then asserts that the button is enabled and that serialPort is closed. Referencing System.Windows.Forms brings in an ambiguous Timer, so I alias Timer to System.Threading.Timer.